The HTML-to-RTF conversion helper produces wrong output in several cases. Span tags that open a chunk are not recognised, so their font family, weight, style and decoration are lost. Extracted attribute values keep stray whitespace, so values that should be empty or match a known keyword do not. Escaped backslashes followed by a tilde, and the escaped angle-bracket sequences, come out wrong in the generated RTF. When the value-extraction routine fails, callers cannot tell a failure from a real result. Spans should be styled correctly, text escaped properly, and failures reported with a clear value.

The span branch currently tests `firstChunckString.IndexOf(START_SPAN, 0) > 0`. That only passes when the span marker appears somewhere after the first character, but an opening tag at the start of the chunk sits at index 0, so it is skipped. The full constant also ends in '>', so it cannot match a tag that carries attributes such as a style. I will trim the trailing '>' from START_SPAN and require a match at index 0. The match at index 0 already excludes closing tags, so the existing check that the second character is not FORWARD_SLASH can no longer fail. I prefer this to loosening the test to `>= 0`, because that would also accept a span buried later in a chunk that is really about some other tag.

In the font-weight, text-decoration and font-style blocks, `targetString.Trim()` is called and its result discarded, because strings are immutable. Untrimmed values then fail the `string.Empty` comparison and any later keyword matching. Assigning the result back fixes all three blocks. The font-family block probably needs the same look, and I should check it while I am there.

In the RTF escaping step, backslashes are doubled first. A backslash followed by a tilde therefore becomes FOUR_BACK_SLASH plus "~", which is not the sequence I want in the output. Right after the doubling I map that specific case to COMMENT_WITH_TILDA. The angle-bracket replacements currently match the bare RTF_FOR_LESSER and RTF_FOR_GREATER sequences. Those can probably match in places they should not, so I will match them only when followed by SEPARATOR. The pairing I am writing maps the greater form to LESSTHAN_TAG and the lesser form to GREATERTHAN_TAG. That looks inverted against the names, so before settling I need to check what these constants actually hold. The order still matters: the tilde mapping has to run after the backslash doubling and before the curly-brace escaping.

The catch block at the end currently swallows the exception and returns whatever `tempString` held at that point, possibly a partial value. I will set it to "-1" so failure is explicit. Callers of this routine still need a look to confirm they treat "-1" as an error and not as data.

Tests should cover:
- a chunk opening with a span that carries a style attribute, and one with a closing span;
- attribute values padded with spaces, and values that are only spaces;
- text containing a backslash followed by a tilde;
- the angle-bracket sequences with and without a separator after them;
- malformed input that forces the extraction routine into its catch block and returns "-1".